The barrel test for stage 1-3 only checks that an attack breaks the barrel. It never checks that the break counts toward the barrel quest on the run's quest display. Separately, the Halloween pumpkin test fakes its pumpkin count by setting it directly, because stage 1-1 has no boxes to crush. It should earn a real pumpkin from a crushed barrel instead. Both tests should play out the same barrel break. A user whose earlier quests are done should then see "Break barrels" with a count of 1, and a Halloween run should send a real pumpkin that raises the lobby gauge to 1/200.

Today ABarrelOnTheWayOfStage1_3IsBrokenByAnAttack does all its steps inline. It sets up a returning user with 1-2 cleared at three stars (stage_idx 18000002), starts stage 1-3, and jumps the pit. It then waits up to 20 seconds for BARRICADEGroup/BarricadeBarrel to be within 1.5 units ahead of PCGroup/Joun, holds attackButton, and expects the barrel gone within a second. The only other assertion is that no engine errors were logged. The Halloween test in FriendTests needs that same barrel break, since a crushed barrel drops a mandu that turns into a pumpkin during the event. It has no way to reach the sequence other than copying it.

So I'm pulling the sequence into an internal static helper on RunTests that takes the prefs by ref and an optional setup callback on the player record. The callback runs after the 1-2 stage_list entry is added, so callers can stack their own record changes. I could have passed a flag or a quest list as a parameter, but ReturningUserToStageSelect already takes an Action on the player. Reusing that shape keeps the helper general, and the Halloween test can pass nothing.

For the barrel test, I finish quests 24000001 through 24000005 in user_end_quest. That should make Table_Quest 24000010 the current quest via QuestManager.QuestKey, though that the quest after 24000005 is 24000010 is something the quest table needs to confirm. After the break, questTextInfo should read "Break barrels" and questAchieveCurrent should read "1". The helper's waits don't change, so the timing edge cases carry over unchanged.

In FriendTests, HalloweenRunsPumpkinsRaiseTheGauge drops ToMainGame, the GETPumpkinCount override and its own JumpThePit, and calls the helper instead. The real path then produces one pumpkin, which the player picks up by running into it (HPItemStatInfo). Its expectations drop from 2 to 1 on halloweenPumpkinAmount and from "2/200" to "1/200" in the lobby. The drop has to be certain for this to be stable, which depends on Table_BarricadeProbability and is worth a look.